The Revit integration no longer builds against the current Core library and settings types. Two spots fail to compile: the geometry detail level setting no longer assigns straight to Revit's Options, and BoundaryElement.Create rejects the io argument. Fix both so the add-in builds and exports geometry as before.

Right now the constructor copies Settings.AdvancedGeometry.GeometryDetailLevel straight into Options.DetailLevel. That only works while the setting is typed as Revit's ViewDetailLevel, and it no longer is. The settings probably now use their own enum so they don't depend on the Revit API. The same mismatch shows up wherever Options is built from settings. I'll cast to ViewDetailLevel rather than write a switch, because that is the smallest change. The cost is that the cast only holds if the setting enum's underlying values line up with Revit's Coarse, Medium and Fine, and I still need to check that.

Create also no longer accepts io. The old call passed io: false explicitly, so I need to confirm the new default behaves the same way. A test should pin down each detail level mapping and check that boundary elements still parse through ParseBoundaryElements.